Cleaning by name or extension deletes more than the user asks for. A pattern such as "*.htm" also removes "page.html", because of how the file search matches three-letter extensions. Scans show these extra files, so counts and sizes are wrong. Cleaning and scanning should touch only files whose extension is exactly the one given.

NettoyerFichiersParNomOuExtension passes the user's pattern straight to Directory.GetFiles and deletes every result. On Windows, a wildcard whose extension has exactly three characters also matches longer extensions that start with those three characters. So "*.htm" returns "a.html" too, and the loop deletes it. The two scanning routines, ScannerFichiersParNomsOuExtensions and the one that fills arrayglobal, call GetFiles the same way, so they count and size the same extra files.

I filter the results after GetFiles rather than replacing the search. I add a helper that takes the pattern's extension. It returns true only when that extension is four characters including the dot, holds no '*' or '?', and differs from the file's real extension under an ordinal, case-insensitive comparison. Files it flags are skipped. Patterns with wildcards in the extension, and longer or shorter extensions, are left as they are. The scan routines must use the same check so that the preview matches what gets deleted. A test should show that "*.htm" keeps "a.html" but still removes "a.htm" and "A.HTM".